In the FondoDoc_Form page, the helper that clears the form's inputs is named LimpiarContGerencia. The name points to a different entity than the fondo documental this page manages. That misleads anyone reading or maintaining the page. The name should reflect the page's own entity, consistent with the other catalogue forms being tidied the same way.

Right now FondoDoc_Form has a private method, LimpiarContGerencia, that empties txt_Codigo, txt_Descripcion and probably a few other inputs. It is called in two places: the new-record handler, just after switching to Modo.ModoInsercion, and the save path, after an insert or an ActualizarFondoDocumental call and before returning to Modo.ModoLectura. The behaviour is correct. Only the name is wrong. It suggests "gerencia", which is unclear here and probably a leftover from another form's structure. Secciones_Form and Carteras_Form have the same problem with LimpiarContTipoProceso.

I'll rename it to LimpiarContFondoDocumental and update both call sites. The method is private, so nothing outside the class can reference it. Still, I should check the rest of the class, and any partial or code-behind pieces, for other callers. The clearing logic itself stays the same. There is nothing new to test. A build and a quick run through both new-record and save, confirming the fields clear, is enough.